When the CSV export fails partway through, the app still shows "CSV file created as …" and tries to open the half-written file in its associated application, and the error then escapes. A failed export should instead leave the user with the error text as the message. The success message and the opening of the file should happen only when the export actually finished.

Right now the export body sits in a try with only a finally. The finally closes swCSV if it was opened, then always sets Message to the InfoMessageType "CSV file created as {0}" and calls Process.Start on _csvFileName. That call has its own catch, which swaps in an ErrorMessageType if opening fails. So when anything in the body throws, the partial file is closed and the user is told it was created. The file is launched anyway, and the original exception keeps propagating past all of it. The success path runs no matter how the body ended.

I'll track completion with a local flag that gets set right after the last row is written. I'll add a catch for the body that turns the exception into an ErrorMessageType, the same way the Process.Start failure is already reported. The finally still closes the writer in every case, but it sets the info message and starts the process only when the flag is set. This also means the exception no longer propagates from this method. Callers that relied on it escaping probably need a look. A test should force a failure midway through the export and check three things: Message holds the error text, no process is started, and the writer is still closed. A second test should check that a successful run still shows the created message.